The Google services operations (spreadsheet rows and worksheets, documents and ACLs, directions and distance lookups) all call their shared helpers through a class called Util. The helpers do the per-operation preamble, blank-input checks, XML text escaping and query-string escaping. Those helpers are now reached under a different class, so every call site still using Util needs to point there instead. The result must behave exactly as before: the same request URLs, the same XML bodies and the same error handling.

This file builds Atom entries, Maps directions and distance-matrix URLs, and document lookups. Each operation starts with the same preamble: it calls `Util.s()`, and if that returns true it calls `Util.OU(currentOperationState, null)` before storing the context in `agt`. After that, the code leans on the same helper class throughout. `Util.fY` is the blank test that decides whether an input like "entry", "content", "mode" or "avoid" is used. `Util.fD` escapes text going into element bodies and attributes such as title, content, subtitle and the ACL scope value. `Util.fV` escapes values appended to the query string. `Util.fi` is applied to the part of an id after its last slash, and `Util.fP` turns the running counter `j` into the "Id" output. The names are short and unclear, but their roles are clear from how they are used.

The need is that these helpers now have to be reached through `ErrorContext`, not `Util`. Other parts of the project are moving in the same way: the worksheet base, the entry builder, the ACL delete and add-worksheet operations. If this file keeps calling `Util`, the project ends up with two names for one set of helpers. The file may also fail to build, depending on whether `Util` is still defined; that needs a look across the project. So I am repointing every call here. The method names and arguments stay identical, and only the class qualifier changes.

I could keep a thin `Util` that forwards to `ErrorContext`, or add a using alias at the top of the file, and skip touching dozens of lines. Both leave the old name alive and make grep less useful, and the other files are being changed to the direct name anyway. One consistent qualifier everywhere is easier to read and to audit. So I am doing the plain rename at each call site and adding no indirection.

Because this is meant to change no behaviour, I have to keep every expression's shape. That covers `ToLower()` calls nested inside `fV`, and the fact that directions lower-cases avoid, units, region and language while the distance-matrix path lower-cases only mode. It also covers the exact `Equals("true")` check on waypoints_optimize, and the string `Replace` on `links.oH(i)` plus the closing tag. The catch blocks test `fY` on a variable that is still null when the request throws. I am not restructuring any of that here; this change is strictly the qualifier swap. Comments that name the old class should also be updated so they do not point at a name that no longer applies, as is being done in the worksheet row builder.

Beyond this file, every other reference to `Util` has to move too. That includes the `YI` default-value call in the worksheet lookup. Then I need to check whether the old class can go away entirely. A project-wide search for `Util.` after the edit should come back empty, apart from anything unrelated that happens to share the name.

Tests should pin the outputs, not the rename. For directions, with origin, destination, mode "WALKING" and waypoints set, the URL should match its previous form exactly. Missing origin or destination should still raise the DirectionsException message. For distance, avoid and units should still be passed without lower-casing. An entry update with only a title should still replace just the title text. Given an id containing slashes, the document lookup should return the helper's result on the segment after the last slash without making a request. The Id outputs should keep counting up across routes.